The generated attribute wrappers under VallaRel.Runtime.CompilerServices (DefaultDependencyAttribute, DiscardableAttribute, DynamicAttribute, DependencyAttribute and the rest) should build cleanly again. Their inlining hints are written as the short `[MethodImpl(...)]` form. Inside this namespace that short name can bind to the wrong type, which breaks or muddles the build of the whole wrapper set.

Separately, `AsPointer()` on these wrappers should return the library's own `VallaRel.IntPtr` wrapper rather than a raw `System.IntPtr`. That matches every other member that hands wrapped values back to callers.

Every constructor, implicit conversion operator and property getter in the DefaultDependencyAttribute wrapper, and ordinary methods such as Equals and ToString, carry `[MethodImpl(MethodImplOptions.AggressiveInlining)]`, though `AsPointer()` carries none. The class sits in namespace VallaRel.Runtime.CompilerServices, and that namespace mirrors System.Runtime.CompilerServices type for type. So the short name `MethodImpl` is looked up in the enclosing namespace before any using directive is consulted. If the project has a wrapper there for the CLR's MethodImplAttribute, which seems likely given how complete the mirroring is, the attribute reference binds to that wrapper. The wrapper is not a real attribute meant for this purpose, so the compiler either rejects it or the intended inlining hint does not take effect. The same pattern repeats in DiscardableAttribute, DynamicAttribute, DependencyAttribute and probably every other wrapper in this namespace.

The fix I want is to spell the attribute as `global::System.Runtime.CompilerServices.MethodImpl` at every use. The `global::` prefix matters. A plain `System.Runtime...` reference happens to work today, because nothing under VallaRel is named System. But these files are generated in bulk, and anchoring to the global namespace removes any dependence on what sits in the enclosing namespaces.

I considered two alternatives. The first is a using alias at the top of each file, which would keep attribute lines short. But it adds a second name for the same thing and is easy to lose when the file is regenerated. The second is renaming the wrapper type, which would break users who already reference it. Qualifying at the use site is the most local and predictable choice.

`MethodImplOptions` stays unqualified. It presumably resolves through the existing using directive because no wrapper of that name shadows it. That still needs a quick check across the namespace, since the same shadowing would otherwise bite there. The `DispId` attributes stay in their short form, and the wrapped `System.Runtime.CompilerServices.*` types are already fully spelled out and keep their meaning.

The second change is `AsPointer()`. It currently declares `System.IntPtr` as its return type, while every other member that returns a wrapped value uses VallaRel wrapper types. I am changing it to return `VallaRel.IntPtr` so the exposed surface stays consistent for callers. The body still returns `ClrUtils.AsPointer(_DefaultDependencyAttribute)`. For that to compile, `ClrUtils.AsPointer` needs to return `VallaRel.IntPtr`, or there must be an implicit conversion from `System.IntPtr`. I need to confirm which holds, and make the same return-type change in the other wrappers' `AsPointer` methods. Property getters need the qualified attribute too, not just methods and constructors, and the implicit operators keep their null-to-null behavior unchanged.

The first test is that the whole wrapper set compiles. Beyond that, a reflection check on a few members should confirm the AggressiveInlining flag is really present in their method implementation flags, so a silent binding to the wrong type cannot slip through. Good candidates are a constructor, an implicit operator, the `LoadHint` getter and `ToString`. A test should also pin that `AsPointer()` declares `VallaRel.IntPtr` as its return type and returns a non-null value for a live attribute. Finally, the conversion operators should still map null to null in both directions.